The export routine that walks the rows of dataGridView_times carries some needless clutter. In both loops over the rows, the checkbox value in the first column is copied into a throwaway local string just to compare it with "True". In the per-type export, the header line is held in a variable called description1, though no second description exists. I want this tidied so the code reads plainly for whoever maintains it next. The checked-row detection, the text written for each type, and the written output must all stay exactly as they are.

Right now two separate foreach loops over dataGridView_times.Rows cast drv.Cells[0] to a DataGridViewCheckBoxCell. Each one calls check.Value.ToString(), stores the result in a local str, and tests str.Equals("True"). The first loop sets flag_have and breaks. The second reads the start and end times from cells 2 and 3 and goes on to export. The local is used only once in each loop, so it adds a line and a name without making anything clearer. Further in, when detectionList is non-null and non-empty, a switch on type fills description1 with a label plus a value from a particular cell: 9 through 12 for the 1s, 10s, 20s and 100s stability cases, 4 for accuracy, 6 for start-up characteristic, 7 for daily aging. That string is passed to sw.WriteLine. The "1" suffix suggests a second description that isn't in this routine.

The fix is cosmetic. I inline the comparison as check.Value.ToString().Equals("True") in both loops and rename description1 to description in its declaration, in every switch arm, and in the WriteLine call. I'm deliberately not changing how the cell is read. Casting the value to bool, or guarding against a null Value, would be a behaviour change. A null Value throws today and would still throw after inlining. Changing that belongs in a separate, deliberate fix, not in a tidy-up that claims to preserve output. I'm also leaving the repeated check loop alone rather than pulling it into a helper, because the two loops do different things once they find a match.

The only edge case is name collision. description is scoped to the if block inside the loop, so the rename shouldn't shadow anything, though I'll let the compiler confirm it. No other file refers to these locals, so nothing outside this method needs to change.

A test, or a manual export comparison, should show three things. With rows checked, the output file is byte-identical to before for each type code: "1-1", "1-10", "1-20", "1-100", "2", "3" and "4". An unknown type still writes an empty header line. With no rows checked, flag_have stays false exactly as before.